Recoloring scout tendrils costs too much per frame. For every tendril, every frame, the renderer lookup searches all loaded assemblies for the renderer type. That type does not change while the game runs, so the repeated search is wasted work. The tendrils should keep updating exactly as before, only more cheaply.

Right now FindRenderers calls FindLoadedType("UnityEngine.Renderer") on every call. FindLoadedType walks AppDomain.CurrentDomain.GetAssemblies() and tries GetType on each one until one returns the type. FindRenderers runs per tendril, and the update probably happens every frame, so that scan repeats many times per second for an answer that is always the same. I plan to store the result in a private static field and fill it with ??=. A null result is not stored, so if the type isn't loaded yet we simply look again next time. That matters because the assembly may load after the first calls. I won't cache the GetComponentsInChildren MethodInfo the same way here, because it depends on the tendril's runtime type.

Behaviour otherwise stays the same: when the type or the method is missing, FindRenderers still returns an empty sequence. Plain ??= on a static is not atomic. A race could only make two callers store the same Type, which does no harm. A test should check that repeated FindRenderers calls keep returning the child renderers. It should also check that an early call made before the type is loaded doesn't stop later calls from finding it.